When choosing a KCD file in the purchase manager, if the save/open dialog fails on its first attempt and reopens with an empty file name, whatever the user picks in that second dialog is ignored and treated as a cancel. Picking a file there should work like a normal selection.

Right now the dialog is set up with the KCD filter and the current file name `f`, and `Dlg.ShowDialog()` runs inside a try. If that call throws, the catch clears `Dlg.FileName` and calls `ShowDialog()` again, but it drops the return value. So `result` keeps its earlier value, which the existing comment says is false. The code after it only replaces `f` when OK is explicit, so it takes the cancel path even when the user pressed OK in the retry. The fallback dialog appears to work, but it quietly throws away the user's choice.

The fix is to assign the second call's return to `result` as well, so that whatever follows the dialog treats both attempts the same way. I am not restructuring the retry or adding logging. The retry exists to get past a bad initial file name, and that part already works. I also update the comment. A test should pin down three cases: after a throw, OK in the second dialog sets `f` to the chosen path; cancel there keeps the cancel behaviour; and a throw from the second call probably still propagates as before.